In the YCL scene, JZY's issue task cannot be played through in the test harness. Its two bubbles are built without any click handling, so tapping one chooses nothing and the task stalls. Each bubble should pick itself when tapped, so the level can be played end to end.

Right now the YCL-specific builder only wires YZ's box game: the box, and the photo whose click opens it. Nothing hooks up AT_IssueTask_JZY_YCL. Its aT_ClickBubble entries come out with no clickEvent on their ElementContent, so a tap reaches nothing and ClickBubble is never called. I'll add a JZY_YCL builder next to YZ_YCL. It gives each bubble's ElementContent a fresh UnityEvent that calls task.ClickBubble with that bubble's index. The index has to be copied into a local inside the loop. Otherwise every lambda would capture the loop variable and all of them would pass its final value.

This only works if the task's arrays are sized and the builder is registered. So the shared tables also need the JZY entry of 8, frameSpr at 9, aT_ClickBubble at 2, and a registration entry pointing at JZY_YCL. The test should take the task, find the eight blinking items, and then tap bubble 0. The first guess wins at random, so the test has to handle both outcomes. If the fail panel shows, it retries, taps bubble 1 and still collects.